The x86 animation wrappers for interpolators, transitions, transition factories and transition libraries only hold typed native pointers. They have no members for constructing them from a native pointer, reading a transition's duration, setting its initial value or velocity, or creating transitions. They need that behaviour so the animation interfaces they implement actually work on x86.

Right now UIAInterpolator, UIATransition, UIATransitionFactory and UIATransitionLibrary are plain classes. Each derives from UIAObject, implements an animation interface, and keeps an unsafe typed pointer field such as m_pTransition. I want the constructors and members in a companion file. Each constructor passes the pointer as IUnknown to the base, which owns it through ComObjectRef and releases it on disposal, and then stores the typed pointer beside it. Members like Duration, IsDurationKnown, SetInitialValue and CreateTransition would also live there.

Marking all four classes partial lets the declarations stay a short catalogue of types and fields. The COM call logic goes in one place, and the existing file does not grow with unsafe code. A subtle case is IsDurationKnown: S_OK means known, S_FALSE means not known, and any failure throws. A transition already in a storyboard returns UI_E_STORYBOARD_ACTIVE, so I need IsStoryboardActive to map that code to true rather than throw. Tests should pin down those HRESULT mappings and check that calls on a disposed wrapper fail through VerifyNotDisposed.